Two things in the race look wrong and nothing checks either. When the Road Runner runs past the launcher at the start, the launcher sprite should be taken away, but it stays. When a falling piano lands ahead of a slow rocket, it should break once and raise its own dust cloud, and nothing more. The race tests should pin down both, so the fixes hold.

The race test that checks sounds, level list and boost never asks whether the launcher sprite is gone. Nothing tests pianos at all. The cause of the first fault is probably in the intro sequence: it takes a launcher sprite argument but never stores it in mLauncherSprite, so the launch has nothing to destroy. The test level also builds LauncherSprite as a prefab and not as a scene object. It needs to be in the scene for the check to mean anything. I'll add an assertion that no scene object is named "LauncherSprite" once the run is over.

For the piano, the falling obstacle tests the "Piano" tag each frame while it is not falling. It probably keeps destroying and re-spawning the piano well after the first landing. Tying that branch to mSpawnedFX should make it run once. The new test holds Left from 44 s, out on the sand where the rocket is slow enough for a piano to land, and runs to 51 s. Using Single on "PianoBroken(Clone)" means exactly one broken piano exists. The test then checks that its parent's children are just "PianoBroken(Clone)" and "FX_06(Clone)", in that order, so there is one dust effect and no leftovers.